The cell-range handlers that copy a source onto a block of monitor-wall cells name their per-cell working variable `temp`. The same vague name appears in nearby code for an unrelated layout object. In loops that also hold `monitorTile` or `wallMonitor` as the source, `temp` makes it hard to see which object is the cell being overwritten and which is the source copied from. I would like these locals renamed to say what they hold, so the fill logic reads clearly. Behaviour must stay exactly the same: no change to which fields are copied, the snapshot order, or cell text.

In the first loop, each cell in the range is read through `GetMonitorTileTag(nRow, nColumn)` into a local called `temp`. Its `nRow` and `nColumn` are stamped, and a copy goes into `glistbeforeTile` before any overwrite. Then the source fields from `monitorTile` are assigned: `nSourceIndex`, `nSourceType`, `nLayoutPattern`, `layoutCameraGroup`, `LayoutItemUuid`, `nLayoutType` and `nItemType`. `strMLName` is blanked. The result is written back with `SetMonitorTileTag` and shown through `SetCellText`. In the second loop, the wall-spread cell's `Tag` is cast to `WallMonitor`, also into `temp`. It takes `m_nSourceIndex` from `wallMonitor`, and the first non-null cell is kept and has its text set.

Nothing here is broken. The problem is readability. `temp` suggests a throwaway value, but in both loops it is the live cell object being mutated, and it sits next to the real source object. Someone reading it could easily confuse the direction of the copy, or think `temp` is a scratch clone. I'm going with `cellTile` for the `MonitorTile` loop and `cellMonitor` for the `WallMonitor` loop, because they pair clearly with `monitorTile` and `wallMonitor`. A single shared name like `cell` would lose the type hint, and the two loops handle different types.

This is a rename only. I must keep every statement in the same order. That matters because the snapshot into `glistbeforeTile` has to happen after the row and column are set but before the source fields are assigned. The existing comment relies on that. The `(uint)` casts, the `Copy()` calls, the null check on the cast tag and the `bFirstCell` branch all stay as they are. The comments describing the blank name and the first-cell rule stay accurate, since they don't mention the variable name. The `//수정 20130226` markers stay too.

The same habit shows up in another file. There, a `Layout` built with `m_nLayoutType = LAYOUT_TYPE.APP_LAYOUT_NOT_CHANGE` is stored into `layoutDoubleclicked_MonitorLayout`. I'll rename that one to `notChangeLayout` in the same pass, so the cleanup is consistent. It is also purely local. I should check that none of the new names shadows a field or another local in those methods, because C# would reject a conflicting local in an enclosing scope.

Since behaviour must not change, a test should pin down the observable results for a multi-cell range. It should check that `glistbeforeTile` gets one entry per cell, holding the pre-overwrite state with the correct row and column. Each cell's tag should afterwards carry the source's fields with an empty `strMLName`. The text passed to `SetCellText` should be the wall monitor index with an empty name. For the wall spread, the top-left tagged cell should keep its tag and text, with `m_nSourceIndex` updated. Beyond that, a clean compile is the main check.